Online searches misbehave in several everyday cases. A search that finds nothing throws an error instead of returning an empty list. A song title that contains '&', such as "晴空&海风-Mix", cannot be searched or fetched correctly: the word breaks apart in the request. Any reply that merely contains the word "Exception" is treated as a service failure. ReSearch should also reject a 0.83-alike artist match at a 0.9 threshold under every culture, including ones such as de-DE that use a comma decimal separator. Searching and fetching should work for these titles and cases.

Today the online search puts the word into the query string as it is, so "晴空&海风-Mix" reaches the service as word=晴空 plus a stray parameter. The reply handling has two more problems. Any body containing "Exception" is deserialized and rethrown, so a valid list whose text holds that word is mistaken for a failure. A reply without "[{" is thrown as an error message, which means the empty array "[]" for a no-hit search becomes an exception. The existing test Online_ServiceFailure_IsRethrown even pins that behaviour down by expecting "[]" in the message, so that assertion has to go.

I will escape the word with Uri.EscapeDataString so that '&', '+', '#' and '=' arrive as written. I will detect a service failure by the serialized exception's shape, an object starting with {"ClassName":, instead of by the bare word. I will accept any reply containing "[" as a result, so "[]" deserializes to an empty list. I will make the same detection change in the sources call. In GetData, Trim('&') also strips a trailing separator and shifts the field count, so I will use TrimStart('&') instead; an empty last field then survives. I still need to check how GetData(Music) builds its parameter string when the name itself contains '&', and I will adjust it so the fields stay in the right positions.

ReSearch's similarity check against the threshold probably goes through a culture-sensitive number conversion somewhere. I need to look at it and make it culture-invariant; that is why System.Globalization comes in. The tests should cover four things. An empty search returns an empty collection. A kg search for the '&' title returns exactly that name. GetData on a Music with that name gives the right name and media URL. ReSearch("王小", "去年夏天", 0.9) under de-DE still reports 未能找到你想要的歌曲资源, with the culture restored afterwards.